Each test class for the product-extraction list repeats the same setup and teardown: reset the sample data, open the CommDB, and close its connection afterwards. Some classes clear the print output and some do not. I want one shared setup so every test starts from the same clean state and the boilerplate goes away.

Right now Test02 through Test06 each implement IDisposable on their own. Each holds a private mobjCommDB, calls subDB_Reset and fncCommDB_Open in New, and closes mcnnMate in Dispose. Test03 and Test06 also call subPrint_Clear. Test02, Test04 and Test05 do not. The copies have already drifted apart. I'll put one MustInherit base class in the shared helper module, next to Mod画面操作. It does the reset, open and print-clear in its constructor and the close in Dispose. The field becomes Protected so the subclasses keep using mobjCommDB unchanged.

I prefer inheritance over an xUnit class fixture here. A fixture would be shared across tests, but each test needs a fresh DB reset. Clearing the print output for every class is harmless, and it makes the starting state uniform. Test04 keeps its own New, which only deletes its CSV file. The base constructor runs first, so the ordering is fine. Each subclass drops its Implements, its field, its New (except Test04) and its Dispose. A quick run of the whole suite should confirm that nothing depended on print output left over from an earlier test.